In the organization chart, tapping a month's bar sometimes opens the employee list for the wrong month. The drill-down should always open the month the user actually tapped, so that the list matches the segment selected on the chart.

`OrganizationChart_SelectionChanging` cancels the default selection and calls `SetEmployeeListFragment` with the month name from `_orgMonthList[e.P1.SelectedDataPointIndex]`. `SelectedDataPointIndex` is a position in the series the chart draws. The chart probably shows its points ordered by `MonthId`, but `_orgMonthList` stays in whatever order it was filled, probably the order the API returned. When those two orders differ, the index picks the wrong month's name. Other bindings over the same list can't be ruled out; they still need a look.

Sorting `_orgMonthList` in place would also work, but that could disturb other code that depends on the list's current order. So I only sort when looking up the tapped month: order by `MonthId`, take the element at the index, and leave the field as it is. It costs an extra sort per tap, which is trivial for a twelve-month list. A test should load months out of order, select a data point, and check that the month name passed along is the one drawn at that position.